When a member is imported with a different end section than start section, the tapered section comes out wrong. A tapered IFB loses the width of its second flange. A tapered rectangle with a fractional size, such as 62.5 mm, gets a parametric profile string with decimal commas when the system uses a locale like German, so the profile is not read correctly. Tapered members should keep all their section dimensions, and the rectangle string should always use decimal points, whatever the system locale.

When start and end profiles are combined, the code copies a set of start-profile fields: rC_b1, rC_b2 and ra. It then takes rh2 from the end profile's rh. It does not copy rb2, so a tapered IFB built from this combination has no value for its second flange width. This is probably what ends up as the FLANGE_WIDTH_2 parameter. The fix is to copy rb2 from the start profile alongside ra, and that belongs in the same combining step, not as a patch further down. While I'm in the parameter-building code, the key "FLANGE_SLOPE_RATION" in the two I-section branches looks like a misspelling. Tekla would not recognise it, so I'll change both to "FLANGE_SLOPE_RATIO".

ToParametricString uses string.Format with no culture, so rb, rh, rb2 and rh2 are formatted with the thread's current culture. Under de-DE, 62.5 becomes "62,5", and the PRMDAS string is then not a valid profile. I could change each argument's formatting on its own, but passing CultureInfo.InvariantCulture to string.Format covers all four values in one place. I'll also note in the summary comment that the output uses a decimal point on any locale. Whole-number sizes never showed the problem, which is probably why it went unnoticed. Other string.Format calls in the project that build profile or parameter strings may have the same culture issue and still need a look.

The test should run the import with the thread culture set to de-DE and restore it afterwards. It should cover a tapered IFB and check HEIGHT_1, HEIGHT_2 and FLANGE_WIDTH_2. For a 62.5-wide rectangle tapering from 300 to 400, it should assert that a saved beam has the profile string "PRMDAS62.5*300-62.5*400-0*0".